The ASM300AP GUI source files have built up a long tail of using directives that nothing in them uses any more. These include references to face-matching and Genetec panels, image-area controls, equipment data and database helpers. They hide which modules each file really depends on and make cleanup harder. The goal is for each file to import only what it uses, with no change in behaviour.

This file pulls in namespaces that its body probably no longer touches. The list includes the ASM300AP Data and PopUpWindow namespaces, FW.EquipmentData, the LiveMonitorIP image-area controls, the CALRIVEX FaceMatching.Show and Genetec namespaces, CommonDatabase and FW.DefineLib. I plan to drop these and keep the ones the code still needs, such as Parts, Assistants, WcfLiveIP data, Dialogs, DateLib and the download-queue data. I'm doing the same sweep across the other ItemContents and Controllers files, because the same leftovers, ImageAreaUC and the FMPanel namespaces in particular, show up in many of them.

The risk in removing directives is a type that still resolves only through one of them. Extension methods are the other case, since they drop out of lookup along with their namespace. So I won't rely on an IDE "unused" hint alone; a full build of every project has to succeed, and it should not leave any new ambiguous-reference errors behind. In one controller file the LicenceKeyManage import becomes a static import, which probably means it is a type whose static members are used directly rather than a namespace. That needs a build check as well. No runtime behaviour should change. The real test is a clean compile plus a quick launch of the affected tabs to confirm they still load, rather than a new unit test. Removing project references to the no-longer-imported assemblies is a separate step and still needs a look.